When a player holds a friendship or premium gacha ticket, the chest shows the draw as free, but the ticket does not reliably pay for it. With no friendship points or diamonds, a ticket holder should still get a single draw from that chest. The ticket for that chest should be used up, no currency taken, and the other chest's ticket left alone. The client's free-draw counts should match the account afterwards. Otherwise players lose rewards they were given or see a "free" label that isn't true.

The gacha flow probably reads the free-draw state from Player.m_userData.freeSocialGacha and freePremiumGacha to label a chest as free. The spend path likely still checks the draw's currency first. With Social and Premium both at 0, a ticket holder then hits the "too little currency" branch that the existing tests cover: the friendship chest says so, and the premium chest sends them to the diamond shop. I still need to confirm where the price check sits. The server-side draw must take SocialGachaTicket or PremiumGachaTicket from account.Character before it charges currency, and only for a single draw.

I'd rather have the ticket decide the payment in the draw handler itself than special-case the UI. The UI already shows "free", so the gap is in settling the draw and in syncing the user data back. Edge cases: only the chest being drawn may take a ticket, and multi-draws probably still cost currency. After the draw, the client's free counters have to be refreshed from the account so the label drops when the ticket is gone.

The test boots an account with zero currency and one ticket of each kind. It opens the treasure screen and clicks the chosen chest; for premium it goes through GachaPremiumOptionsPanel and its first button. It waits until GachaManager's last result holds exactly one item. It then checks that only that chest's ticket went down, both currencies are still 0, and the client's free counters equal the account's tickets.